During partial (callback) updates, popup menus that the chart web controls register never reach the browser. Only fragments kept by ClientScriptHelper are sent. The menus' markup and startup scripts should be delivered with the callback response, just as the session-held fragments already are.

Today the callback response code walks ClientScriptHelper.GetSessionList(), writing each DictionaryEntry and setting controlAdded. It then appends whatever ClientScriptHelper.FlushScripts() returns as controlContent. The web controls keep their popup-menu fragments in a separate registry, ChartCommands.ScriptRegistry, which this path never reads. During a callback those fragments are probably just dropped, so the menus are missing or broken on the client.

I could make the controls write into ClientScriptHelper's session list instead, but that changes their registration model elsewhere. The lighter fix is to merge both sources at this one delivery point. I copy the session list into an ArrayList, add the registry's GetScriptList(), and loop over the combined list with the separator logic unchanged. I also concatenate the registry's FlushStartupScripts() after FlushScripts(). I still need to check that FlushStartupScripts clears its entries, so they are not resent on the next callback, and that both lists hold DictionaryEntry items. A test should confirm that a callback with a registered popup menu includes its fragment and startup script exactly once.